The boolean field `isPaused` in `OperacionManager` (and in `dragRecogerCosas`) has a misleading name. Its value is true when the countdown should run and false when it should stop, so `isPaused` reads backwards. It should be renamed so anyone reading the timer logic understands it correctly, with no change in behaviour.

Right now `OperacionManager` starts `isPaused` as true. It sets it to false while the correct-answer feedback plays and the buttons are disabled, and back to true once the result panel is reset to "0". The countdown loop only subtracts `Time.deltaTime` from `timeRemaining` when the flag is true. So "paused == true" actually means the clock is ticking, which is the opposite of what the name says. `dragRecogerCosas` has the same inversion: its loop breaks when the flag is false, and the flag is cleared when lives reach "0".

I could invert the value and keep the name. That would mean flipping every assignment and condition, and each flip risks introducing a bug. Renaming to `isContando` ("counting") keeps every true/false assignment and every check exactly as they are. Only the meaning carried by the identifier changes. Both classes use the flag privately, so these rename sites should be all of them, though I'll still search for any leftover references. A quick play-through should confirm that the timer still freezes during answer feedback and resumes afterward.